The sample entry form has three problems. When the acceptance record is missing or no sub-sample has been entered, validation still lets the save go ahead. The Excel import opens without the file the user just picked. Assign still runs after a failed save. A save that fails must stop the flow, and the chosen file must reach the import.

In ValidateData, the form calls _uSampleInputsEx.ValidateData but ignores its bool result. The component now returns false with a message when there is no acceptance info or no current sub-sample, so the form has to return false right there, before its date checks run. In the Excel handler, the picked path is stored in a local fileName that nothing reads. FrmExcelInput is built from _uSampleInputsEx.uExcelInput.FileName, which therefore never gets the new path. I could pass the dialog's path straight to the form, but assigning it to uExcelInput.FileName keeps the component in step, and the later import probably reads that property too. This still needs a look.

In the assign flow, Save() returns nothing, so I check IsSave() afterwards. If it is still true, the save failed and has already told the user why, so I return. This matters because AutoAssign now throws "请先保存样品!" on unsaved data. Tests should pin down that an empty sub-sample list blocks the save with its message. They should also check that the import dialog gets the chosen path and that assigning after a failed save does nothing more.